The monthly-card requests carry no data. Selecting the card's hero cannot say which hero, and claiming the card's daily items cannot say which card. The server therefore cannot act on either request. Each request should carry its identifier so the client can pick a hero and claim a specific card's rewards.

Right now GC2GS_030_003_SelectHeroCard and GC2GS_030_004_GainMonthGiftItems have empty _fields, so they serialize as bare (30,3) and (30,4) headers. The matching answers elsewhere do carry data. The gift list carries a heroCardId and a list of month gift infos keyed by giftId, and SelectHeroCardRes echoes a heroCardId. The server probably expects the id in the request as well.

I'll give each class one private int in the same get/set style as its siblings: heroCardId on 003 and giftId on 004. Each _fields writes that int through _buf.field, so the wire order is simply that one int. The writer helpers that build these messages already take the id and set it before returning the message. Any other callers that build these structures directly still need a look. A test should round-trip each message and check that the id survives serialization, and that the layout is a single int after the header, matching what the server reads.